The item search module only understands MireVo parameter keys. The UI now places wares contract requests in the parameters and reads contract objects back: search by condition, search by category, the user's own wares, or all of the user's wares. Today those requests are ignored, so the UI gets nothing it can use. Searching from the UI should work end to end.

Right now the search module builds an ItemSearchRequest and calls AutoApply on bmContext.CurrentParameters. Only after that does it set UserId and Token from the logged-in context. On success it returns response.Fields as the output. The contract request objects the UI puts in the dictionary are never translated into the keys AutoApply looks for. The UI also never receives results in the shape it expects. The query, add and brand modules have the same gap; the add and brand modules are being bridged the same way.

I'm putting the translation in the shared WaresJoin helper rather than inline, so that the search, add and brand modules map contracts in one place. The mapping call has to run before AutoApply, so the translated keys are picked up. It also has to leave UserId and Token being set afterward, because the existing comment warns that moving those lines would let caller input replace the logged-in identity. On success, the helper adds the contract results to the output using response.ShopList and response.TotalResults. When no contract request is present, ApplySearch returns without touching anything, so existing callers keep working.

A test should check two things. First, a condition request sets the expected keys. Second, a caller-supplied user id is still overridden by the logged-in user id.